The OME-XML metadata reader gets PhysicalSizeX and PhysicalSizeY wrong on machines where the decimal separator is a comma, such as many European locales. OME-XML always writes decimals with a dot, so the same file gives different pixel sizes, or fails to parse, depending on the user's regional settings. These physical pixel sizes should be read the same way everywhere, whatever the system culture is.

Right now the reader parses the Image element's attributes with int.Parse and float.Parse and no culture argument, so both follow the current culture. For PhysicalSizeX and PhysicalSizeY that is wrong. OME-XML writes its decimals with a dot, and under a comma-decimal culture "0.65" either throws into the catch, leaving the fields assigned before it with their values, or gets read as a different number because of group-separator handling. I'll pass CultureInfo.InvariantCulture to both float.Parse calls, with a using for System.Globalization. The "0" fallback parses the same under any culture, so missing attributes still come out as 0.

The int.Parse calls for SizeX through SizeT and TimeIncrement stay as they are. Plain integers don't depend on the decimal separator in common cultures, and I want this fix to stay narrow. The comment above the block says both parsers use the current culture, so I'll update it to say float.Parse now uses the invariant culture, and keep the note that a malformed value throws and the earlier fields keep their values. A test should set CurrentCulture to something like de-DE, parse metadata with PhysicalSizeX="0.65", and assert the exact float value, plus check that missing attributes still give 0.